In the business-layer methods that add a publication or branch and fetch book or student data, the SqlParameter locals have names like `list`, `dss` and `dss1`. None of these is a list or a DataSet; each is a single SQL parameter such as the publication name or branch name. Readers have to check the parameter string to know what each variable holds. The names should describe what each parameter carries, so the code reads clearly and matches the data-access methods it calls. Behaviour must stay exactly as it is now.

Right now `irec` and `irec1` each build one SqlParameter, for `@PubName` and `@Abranch`, and store it in a local called `list`. They pass it to `LmsDal.IRecord` or `IRecord1`, which take a single SqlParameter whose own argument is also named `list`. `fetchbookdata` builds `@PName` and `@BName` into `dss` and `dss1`. `fetchsname` builds `@BRname` into `dss`. Those names suggest a collection or a DataSet, and that is wrong. It is more confusing because `dss1` and `dss2` really are DataSets in the same methods, and `IRecord2` and `IRecord3` really do take a List<SqlParameter>.

I'll rename each local after what it holds: `pubname`, `branch`, `pname` and `bname`, and `branch` again for the student-name lookup. `FetchBookData` in the DAL already uses `pname` and `bname`, so I'm matching that. I'll also rename the DAL parameters of `IRecord`, `IRecord1` and `FetchSName` to the same names so both layers agree. I'll leave the DataSet locals (`dss1`, `dss2`) alone to keep the change small. The parameter strings, the stored procedure names, the `h == 1` return logic and the method signatures visible to callers all stay the same.

C# callers bind by position here, so renaming DAL parameters changes nothing at runtime. It would only matter if some caller used named arguments like `list:`, and a quick search should confirm there are none. No behaviour changes, so no new test is needed. A build plus a smoke run of adding a publication and a branch and fetching book and student data is enough to confirm nothing moved.